Several methods in the LoversSanctuary decopart still use generic local names such as num, num2, a and gameObject. This makes the bit-mask logic and the effect spawning harder to read than it should be: a reader has to trace each variable to learn whether it is a seat bit, a full-occupancy mask, a count or a character offset. I want these locals renamed to say what they hold, so the occupancy checks, seat assignment, seat counting and heart/star effect creation read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class tracks occupancy with bit masks. The fullness check builds a mask with one bit per sit point, (1 << m_SitPoints.Length) - 1, and compares m_UsingBits against it. The seat-assignment routine computes the character's position relative to the arch and walks m_EntryPoints. For each free bit it tests the squared distance to the turned entry point against a literal 2. It then fills a RoutineParam and marks the bit in m_UsingBits. GetTotalCount loops over two bits of m_SitChair and counts the ones that are set. The heart and star helpers instantiate prefabs and parent them. Hearts go beside the arch and are added to m_HeartEffectList. Stars go under the arch and are not tracked.

None of this is wrong, but every local carries a placeholder name. The same name num means the full mask in one method, a single seat bit in another, and a running count in a third. In the seat loop, a is the character offset, and that is hard to tell apart from the entry point it is subtracted from. The two instantiate helpers both call their result gameObject, which hides which effect is which. The existing comments already say what these values mean, so the names should say it too.

I am choosing plain local renames over anything more structural. The code suggests other cleanups: pulling out a helper for the mask, turning the literal 2 into ENTRY_DISTANCE_LIMIT_SQR, or replacing the hardcoded 2 in GetTotalCount with a length. Each of those would change behaviour or at least invite review of behaviour, and that is not this task. The comments that point out the fixed threshold and the length coupling stay as they are.

The names I'll use are allMask for the fullness mask, and charaPos for the character's offset from the arch. For the per-entry bit in the assignment loop I'll use useBit, since it ends up in routineParam.useMask and is ORed into m_UsingBits. In GetTotalCount I'll use count and seatBit, because the bits there index m_SitChair. The effect objects become heart and star. Each rename has to reach every use inside its method: the useBit name has to cover the free-bit test, the useMask assignment and the OR into m_UsingBits, and the heart name has to cover the null check, both transform assignments and the list add. Missing one would fail to compile, or could bind to a field if one with that name existed. Every rename is local to its method, so no callers or other files are affected.

For edge cases, the expressions are otherwise untouched. The shift and subtract for the mask, the > 2f comparison with its negation, the loop bound of 2, and the parenting targets all stay the same. The heart helper keeps the same return values: false when the prefab is missing or instantiation yields null, and true after the heart is added. I need to make sure no new name shadows a member of DecopartsManager or this class. That still needs a quick look, especially for count.

No new test is strictly needed because behaviour should not move. If there is coverage, it should pin down a few things. The fullness check should report full only when every sit-point bit is set. Assignment should pick the first free entry within the fixed range and set its bit. GetTotalCount should count only the two low bits of m_SitChair. Hearts should be tracked in m_HeartEffectList while stars are not.